Online orders fetched from WooCommerce can be lost. After an order is picked up and its WooCommerce status is changed, saving it into the local database can fail, either with an exception or with the save quietly returning nothing saved. The order then never reaches the POS and is not fetched again. A failed save should be logged, and the order should be offered for import again on the next run. Separately, order line totals currently show the unit price instead of price times quantity. That skews multi-quantity lines and needs fixing too.

When `wo?.id > 0`, meaning the WooCommerce status update succeeded, the polling loop calls `SaveCustomerAndOrderInDB(order)` directly. Inside that method, the result of `dBConnection.SaveOrder(...)` is ignored. If the insert returns 0 or throws, the order has already left the "processing" state the poller probably filters on, so the next tick never sees it. The order is silently dropped.

I'll make the failure explicit. If `SaveOrder` returns 0, I throw an `InvalidOperationException` naming the order id. In the loop, I wrap the save call in a try/catch. The catch logs through `GlobalInfo.WriteLog` and calls `UpdateOrderStatus(order.id, "processing")` so the next tick fetches the order again. I considered reordering the steps so the save happens before the status update, but then a failed status update would produce duplicate local saves on every tick. Reverting the status on failure keeps the existing order of operations. One edge case stays open: if the revert call itself fails, the exception escapes the catch. It still hits the existing `finally`, but the order stays lost, and I may want to look at that later. A save that fails partway, after the customer is written but before the order is, could also leave a stray customer when the retry comes. That deserves a check in `dBConnection`. I'm also assuming a 0 return really means nothing was saved, which I should confirm against `SaveOrder`.

The line mapping currently sets `TotalPriceAsIs` and `TotalPriceWithTax` to the plain `item.price`. I'll multiply both by `item.quantity` so the totals are real line totals, and leave `PriceAsIs` and `PriceWithTax` as unit prices.

Tests should cover three things. A `SaveOrder` returning 0 should lead to the status being reset to "processing" and a log entry. An exception thrown during the save should do the same. A line with quantity 3 should get a total of three times the unit price.